Two handlers in the stage-unit code read a level value from the Lua MapTowerHelper, but their locals are named `r2` and `luaTable2`. These names say nothing about what the values hold, which makes the Lua interop hard to follow and easy to misread. The names should describe their role. Behaviour must stay exactly the same.

Two methods do the same thing. The first calls "IsInTeamMode" through `lf`. The second gets the "Script.UI.MapTowerHelper" function from `Lua.LuaManager.Instance` and calls "IsInTeamMode" on it. Both cast the result to a `LuaInterface.LuaTable`, call that table's "IsInTeamMode" function, and read an int, named `level` in one method and `currentLvl` in the other. Both use the same throwaway names, `r2` and `luaTable2`, so a reader cannot tell that one is a function result and the other is the helper table. I will name the table `mapTowerHelper` in both places, because that is what the Lua path refers to. The intermediate becomes `mapTowerResult` where it is a call result and `mapTowerFunc` where it is the fetched function, so each name matches its type. This follows the same cleanup being done elsewhere, such as `luaTable2` becoming `equipSmithyController`.

This is only a rename. Every call, string argument, cast and `GetInt32` read stays the same, and so do the names `level`, `currentLvl`, `offset` and `elementType`. I am not changing the fact that the cast result is used without a null check. Whether that needs a guard is a separate question for later. Since nothing observable changes, the useful check is that the file still compiles and that both handlers still pass the same values to `_AddElementStat` and the later code. No new test should be needed.